The grid-building loop names each new cell `io`. That name says nothing about what the variable holds, and it reads like an input/output handle, which makes the box and stone assignments harder to follow. I'd like the cell variable to have a clear name while the grid is built exactly as before. This is part of a wider readability cleanup across the game engine.

Inside the nested i/j loop, the current code creates a `Grid.GridStruct` called `io` and sets its `i`, `j` and `Position` from the computed x and y. It then marks `CellType` as Box or Stone when a matching entry is found in the box or stone list (coordinates are 1-based, so an entry with x = 1, y = 1 marks cell (0, 0)). Finally it adds the cell to `Grid.Elements`. Nothing is wrong with the behaviour; the name `io` is simply misleading. I'll rename it to `cell`, which matches `Grid.CellType` and the comments that already say "cell". A longer name like `gridCell` would add nothing.

This is a purely local rename and does not change behaviour. Stones are still checked after boxes, so a cell listed in both still ends up as Stone. If reading the lists throws, the rest of the checks for that cell are still skipped and the cell is still added. Elements still sit at index i * _j + j. I need to catch every use inside the loop body: the constructor, the three field assignments, both CellType assignments and the Add call. GridStruct is probably a struct, so the rename has no effect on copy semantics. No new test is needed. An existing check that the grid has the same cell types and positions for a known map is enough to confirm nothing moved.